When a signed-in client multicasts to a chat with a `source`, the message reaches the chat's websocket clients without that source in `@attain.meta`. Receivers need the source, for example to tell which front sent a message. Unauthenticated multicasts must still be refused.

In `TeamsController` the multicast path reads `source` and `fronts` from the payload. It then takes `data` through `payload?["data"]?.ToObject<JObject>()` and, when that is not null, writes meta into that instance "delivered to client". `ToObject` probably produces a new object rather than the token already in the payload. If the body that is forwarded still refers to the original token, the meta lands on a copy that nobody sends, which fits the missing source. Casting with `payload?["data"] as JObject` keeps the same instance, so the meta is written into what goes out. A non-object `data` then becomes null and simply skips the meta block. I should also look at whether other multicast endpoints convert `data` the same way.

The existing test only checks the 401 for an anonymous caller, so it never saw the delivery. I'll extend it and rename it to match. It opens a socket to `/ws/messaging/teams`, sends a `join` for a real chat and consumes the reply. It posts to `multicastchat` as the signed-in client with `source = "front-1"` and asserts that the next socket message carries that value in `@attain.meta.source`. The anonymous 401 check stays.